In the snap-in, the templates list goes stale. If a policy is saved as a template, or a template is deleted from the compare view, the list keeps showing the old set until the user refreshes by hand. Likewise, creating a new policy from a selected template never makes it appear in the Policies tab. Both lists should show these changes immediately so the snap-in does not look out of sync.

This view model already reloads on the Actions pane's Refresh through ActionBridge, and it calls UpdateTemplates once at construction. Nothing else tells it when the template scope changes. A template added by "save as template" from a policy, or deleted in the compare view, therefore stays invisible until a manual refresh. The fix is for TemplateScope to raise a TemplatesChanged event after an add, replace or delete, on the caller's thread. Here I subscribe and call UpdateTemplates. The compare view model subscribes to the same event and drops templates that are gone. I prefer the event over having each caller reload this list, because the callers live in other view models that should not know about this one.

NewPolicyCommand currently calls Tasks.CreatePolicy and ignores the result. Its comment says the template list stays as it is, and that part is still true, but the new policy never shows in the Policies tab. I will only trigger ActionBridge.ExecuteRefresh when CreatePolicy returns true, so a cancelled dialog causes no refresh. The compare view's NewPolicyCommand gets the same treatment. A test should pin down that saving a policy as a template puts it into TemplatesListViewModel.Templates without any refresh.